The test harness "set" command cannot assign an empty value. Writing "set UIMenu.namePlayer.text" with no value fails, so tests have to reach into the UI and clear fields by hand. A bare set should assign an empty string, so that tests can script clearing a field like any other input.

The "set" case walks the dotted path from Active(path[0]) through Get to the final member. It then calls Convert.ChangeType(arg, ...) on either the FieldInfo or the PropertyInfo. When the command has no value after the path, arg is probably null. For a string target, ChangeType(null, typeof(string)) would give back null rather than "", so the field is not cleared to an empty string. For value types it throws. Using arg ?? "" on both branches gives a string member an empty string. That matches what the menu test now does with "set UIMenu.namePlayer.text" in place of the direct UI.namePlayer.text = "" assignment.

I am keeping this small and not adding a separate "clear" command. Numeric or bool members given no value will still fail in ChangeType, which is fine, because an empty number is not meaningful. A test should pin down that the empty-name path still leaves "Bob" after SetName. I still need to check how arg is parsed when it is missing.